The HID device manager is hard to read and maintain. Many local variables, fields and parameters have names that are wrong or meaningless. A flag that means "this device is new" is called an index, and a loop variable holding a device is called an index. A parameter that carries an element index is called "min", and a returned driver is called "newDevice". Device discovery also uses bare usage numbers such as 1, 4, 5 and 8. I want the code to say what it means so that future changes are safer. Runtime behaviour must stay exactly the same.

The manager works, but its names actively mislead. `dCount` holds the current device count. In the listening loop, a `bool dIndex` actually records whether a device is new, and the loop variable `deviceIndex` is a device from `previousDevices`, not an index. The element-change handlers take `pollingInfo` and `selector`, which are really the joystick source and the stick index, or the button index in the button handler. Their `min` argument is an element index passed straight through to `joystickElementChangedCallback`. In the custom-driver path, `newDevice` holds what `HIDDeviceDriver.GetDriver` returns and `jHandler` is the output report handler. `FindDeviceIndex` compares a parameter called `productIdentifier` against `ClassGuid`. Anyone reading these would get the data flow wrong.

I will rename each one to what it holds:
- `deviceCount`, `isNew` and `previousDevice` in the count and listening code.
- `device` in `UpdateAllValues` and `FindDeviceIndex`.
- `joystick`, `stickIndex`, `elementIndex` and `buttonIndex` in the element handlers.
- `driver` and `outputReportHandler` in the custom-driver path.
- `classGuid` in `FindDeviceIndex`.

I will also drop the pointless `(int)0` cast when the count is cleared. In `DiscoverDevices`, the literals `1u`, `4u`, `5u` and `8u` become `HidUsageMapper.GenericDesktopPage` and the Joystick, Gamepad and MultiAxisController values of the generic desktop usage enum. The file imports that enum through a using alias, which keeps the call sites short.

I am keeping the constants and renaming in place rather than introducing new helpers. The usage mapper already holds the page constants and the generic desktop usages, so I am reusing them instead of adding local constants that could drift. I considered wrapping the three `FindDevicesByUsage` calls in a loop over usages, but that changes structure for no gain. This task is naming only.

The main risk is a silent change in behaviour.
- The button handler deliberately passes 0 in the stick slot and the index in the element slot, the opposite of the axis handlers. The rename must keep that argument order exactly, and I will reword its comment to use the new terms.
- The enum values must still equal 4, 5 and 8, and the page constant must equal 1. I need to check those definitions rather than assume them.
- `FindDevicesByUsage` takes unsigned arguments, so the enum values need an explicit `(uint)` cast. A ushort page constant widens on its own.
- The renamed handlers implement `IElementChangeListener`. C# does not require parameter names to match the interface, but they should probably be renamed there too. Any caller using named arguments needs a look.

The same cleanup should run through related code so the vocabulary stays consistent:
- The device monitor builds the same three usage filters from 1/4, 1/5 and 1/8 and passes a bare 0 as the IOHIDManager option.
- The joystick class checks `usagePage == 1` together with usages 4, 5 and 8, and a pointer usage of 1.
- It also hardcodes the axis range limits.
- The usage mapper itself has parameters named `a` and `b`, and its hat-switch check tests against a literal 57.

Tests need to pin down that nothing observable changes:
- Discovery still requests exactly the joystick, gamepad and multi-axis usages on the generic desktop page.
- Each element handler still passes the same kind code (0 through 4) and argument positions to the callback, especially the button case.
- `FindDeviceIndex` still matches on class GUID and device ID and returns -1 when there are no devices.
- Disposing all devices still resets `JoystickCount` to zero.